Tapping the create-room button in the gold coin challenge twice in quick succession can ask the server for a second private room, leaving the player as owner of more than one room. A double tap should yield exactly one room.

In the hall view, the create handler builds a CreatePrivateRoom packet and sends it, but it leaves isCanClick unchanged, so nothing stops a second tap that arrives before the reply. Each tap then sends its own request. My fix is to set isCanClick to false right after SendPacket, so that the existing click gate rejects later taps. I'd rather reuse that flag than add a new guard or a debounce timer. I still need to check that CreateExciteRoomBack, or whatever handles the reply and any error, sets isCanClick back to true. Otherwise a failed create would lock the button for good.

In the challenge test I send the CreateRoom click twice in a row. Then I assert that the world's Rooms hold exactly one room whose OwnerId matches the setter's UserId. That check runs after the existing wait for s.Room and the RoomInfo check, which keeps the rest of the join flow untouched.